The add/edit query dialog no longer matches the rest of the app. The core model has renamed the query kinds and the field that holds a query's last run outcome, so this dialog stops compiling. The court summary under "Выбрать суды" also doesn't let the user see exactly which courts they picked. Several dialog entry points are named after old concepts, such as "history" for what is really the recent-runs list. Bring the dialog in line with the renamed model and list the chosen courts by name, with a clear message when none are chosen. Keep the behaviour the same otherwise.

The query editor dialog reads from the observation model in two places that the model renaming touches. The server toggle handler decides whether switching between computer and server must force a pause. It does this by checking `original.LastResult ?? original.LastError` with `HistoryRow.IsActiveText`. The save path assigns `value.Kind` from `MonitoringRequestKind.Participant`, `Url` or `CaseNumber`. In the model, the last result field becomes `LastRunSummary`, and the kinds become `Filter`, `DirectUrl` and `Uid`. Until I follow those names here, this file won't build.

The mapping has to carry over one to one. A participant search (`all`) becomes `Filter`. An absolute link whose scheme is exactly "https" becomes `DirectUrl`. Everything else in case mode becomes `Uid`, and that includes http links, as the existing comment says. I won't change the scheme test or the order of the checks, because the comment above them documents this as intended. The toggle logic stays as it is. Returning to the saved mode, or having an inactive status text, clears `keepPause`. A first switch away from the saved mode while the status reads as active sets it and shows the mandatory-pause message. Only the field name it reads changes.

The court text is the visible change. `RefreshCourts` currently writes `courts.Summary` into `AddCourtSummary`, so the user only sees whatever condensed form `CourtSelection` produces. I'd rather show the selection itself. When `courts.Items` is empty the text is "Суды не выбраны.", and otherwise it is the `DisplayName` of each item joined with newlines. I could change `Summary` inside `CourtSelection` instead. But other code may still depend on that property's current text, which I'd have to check, and the one-per-line layout is only needed in this panel. So I'm building the text locally and leaving `Summary` alone. A long selection will make the text block tall. The dialog probably scrolls, but I should confirm that it doesn't push the buttons off screen.

I'm also renaming `ShowHistoryAsync` to `RecentRunsAsync`, since it lists `page.Vm.RecentRuns` under the title "Последние запуски запросов". This matches the rest of the `Dialogs` partial class, which is being renamed along the same lines: `ImportAsync`, `SignOutAsync`, `RequestDetailsAsync`, `RestoreBackupAsync`, `CheckAsync`, `ConfirmServerRunAsync` and `ConfirmServerScheduleAsync`. Every caller of the old name, probably a button handler on `MainPage`, needs updating in the same change. The automation id "RecentRuns" stays the same, so UI tests that find the list by id shouldn't break.

Beyond this file, I need to search for remaining uses of the old enum members and of `LastResult` in view models, persistence and tests. Serialized data matters too. Observations are stored as JSON through `CaseRepository.Json`, and the dialog deep-copies them with that same serializer. If the enum is written by name, or the property name appears in stored files, the loading side needs a look before I rely on old data still reading correctly.

The tests should cover these cases:
- The kind mapping, with three inputs: a participant search, an https URL, and an http URL stored as `Uid`.
- The pause rule on the server toggle, for an original whose `LastRunSummary` reads as active versus inactive, and for a null summary that falls back to `LastError`.
- The court text, once for an empty selection and once for two courts shown on separate lines.
- The recent-runs dialog, which should still open from its button under its new name.